The ticket report builder has a private helper, `T`, that places one line of text on a band and returns the next y position. Every header line, every legal footer line and every separator goes through it. The one-letter name says nothing about what the helper does, and it is easy to confuse with other short names in the class such as `Sep` or `TwoCol`. Readers should be able to tell what each call produces without opening the helper. Rename it to a descriptive name in the file's Spanish naming style. Nothing about what is printed should change.

Today `T(band, text, y, bold, size, align)` does four things. It turns a null text into an empty label, places the label on the band at the given y with the chosen weight, size and alignment, and returns the y where the next element should start. `BuildHeader` calls it for the company name, RUC, address, phone, document type and document number. `BuildLegal` calls it for its three fixed lines. The separator helper calls it with a row of 42 repeated characters. So it is the main building block of the whole ticket, and its name carries no meaning at all.

The problem is purely one of readability. A line like `y = T(band, numDoc, y, true, 9f, ...)` only makes sense once you already know what `T` is. The other helpers in the class use words or short abbreviations: `TwoCol`, `Sep`, `TipoDocDesc`, `BuildSeparador`. I want a name that says "one line of text". The code mixes English and Spanish, and some helper and variable names such as `BuildSeparador`, `linea` and `caracter` lean Spanish, so `LineaTexto` fits the file.

I could also have changed more here, for example turning the repeated `DevExpress.XtraPrinting.TextAlignment.MiddleCenter` into a default parameter, or folding the bold and size pair into a small style value. Every call passes MiddleCenter, so a default is tempting. But that changes the method's shape and makes the edit mixed. A plain rename keeps each call's arguments identical, which makes it easy to check that the output cannot change. I leave the signature, parameter order, null handling and return value exactly as they are.

Every call site has to change together. That means the six calls in `BuildHeader`, the three in `BuildLegal`, and the one inside the separator routine that builds the 42-character line. The method is `private static`, so no other file can reference it, and I will just search the class for `T(`. I also check that `LineaTexto` does not clash with any existing member or local. Some call sites have aligned argument columns that the longer name will shift. I accept that small misalignment rather than reformat lines, because reformatting would add noise.

There are no runtime edge cases, since the behaviour stays the same. The null-to-empty rule still applies: a null `Emp_razonsocial` still prints as an empty centered line that uses up a row, as the comment in `BuildHeader` says. The separator still depends on 42 characters matching the printable width at 7 pt, and the rename does not touch that.

If there is a rendering test, it should still show the same output: the same labels, text, fonts, alignment and y positions, in the same order, for a sample `Tempresas` and `Trventas_cab`. One useful case is a company with null name and address, to confirm the empty rows still appear. Short of that, a successful build together with a visual check of one printed ticket against one printed before the rename is enough for a pure rename.